The device-type choices in the download screens still use the old brand labels "--Wss--", "--WssAtt--" and "--WssAccess--". The terminals are now branded Solrotix, so the labels and the matching branches should read "--Solrotix--", "--SolrotixAtt--" and "--SolrotixAccess--".

This file picks the download path by comparing com_devicetype.Text with literal strings. There is one branch for the plain terminal, one for the Att model and one for the Access model, and each checks the old "Wss" label. The combo is filled from the distinct mserialno values in setip, so whatever type string is saved there decides which branch runs. If the stored type names move to the Solrotix labels and these comparisons keep the old ones, every download falls through and nothing happens. I rename the three comparisons to match. I am not adding a shared constant, because the other download form has the same six literals and I am changing them there in the same way.

Existing setip rows that still hold the old labels will probably stop matching, so the saved data and the type picker on the terminal screen need a look. A test should save a terminal typed "--Solrotix--" and check that setip and the terminal list show exactly that string.